Lifesteal currently works out the player's HP from the health bar's text. If that text is stale or not a number, healing goes wrong, and the real HP value never changes. A kill with lifesteal active should heal the tracked HP by one, never above the maximum, and the display should show the result.

Right now the lifesteal roll in direnjiaoben compares a value from 0 to 100 against JiNengZTSC.XiXueGailv, and the BDJN_xixuebool flag must also be set. When it passes, the code int.TryParse's xuetiaoshuzi.text and xuetiaozongshu.text and writes hp+1 back into the text only. This treats the UI as the source of truth. A non-numeric string parses as 0, and JiNengZTSC.PlayerHp is never touched, so anything else that reads PlayerHp misses the heal.

I'll compare JiNengZTSC.PlayerHp against PlayerHpMXA directly, increment PlayerHp, and then copy it into xuetiaoshuzi. The text becomes a mirror of the value and stops being an input. Parsing the text more carefully would still leave the real value out of sync. The debug HP override needs to write PlayerHp and PlayerHpMXA too, or it would only change the labels. A test should start with lifesteal off and at 100% chance. No kill should heal. Then, with the flag on, HP should climb to the maximum and stop there, and the displayed text should match.